Sending more than two lines to an OPOS line display currently goes wrong. Every line is written to the device, so a third line lands on a row that a two-line pole display does not have. The wanted behaviour is that the device shows the first two lines and silently drops the rest, as a real pole display would, with no error raised.

Separately, error events now carry a short summary, and the underlying reason stays on the exception. The OPOS tests should keep checking the device's own failure text.

This matters because shared sale screens often produce more than two lines.

Today the OPOS display's WriteLines clears the device and then calls DisplayTextAt for every line it receives, from row 0 upward. A third line is therefore sent to row 2. On a two-row device that probably comes back as a non-success result code, and Check turns it into an error event. My fix is to cap the loop at two rows inside OposLineDisplay. The base class's ShowLines and Fit are shared with the printer and second-screen displays, which may legitimately show more lines, so I leave them alone. Math.Min keeps the one-line and empty cases working, since the loop then runs fewer times or not at all.

The tests need to follow. The helper ShowHelloWorld hard-codes ShowMessage("HELLO", "WORLD"). I am generalising it into ShowOnDevice, which takes the width, the error list and an action to run against the started manager. The existing tests pass the same ShowMessage call, so they are unchanged in substance. CustomerDisplayBase now calls Fail with fixed text such as "Customer display write failed." and no longer appends ex.Message. The "DisplayTextAt failed with result code 106" text therefore lives only on the exception. The width test must look at e.Exception.Message, as the printer and second-screen tests now do. I should also check that anything else reading DisplayErrorEventArgs.Message for details, such as the settings dialog log, still shows the reason.

The new test pins down the pole behaviour. At 20 characters per line, ShowLines({"A", "B", "C"}) should leave the emulated screen ending with A and B padded to the full width inside the borders, followed by the bottom rule. "C" must not appear, and the error list must stay empty. The empty list shows that the dropped line is skipped rather than attempted and reported.